Setting a button's interactable property currently ignores any parent CanvasGroup that blocks interaction, so making it interactable can wrongly re-enable it inside a disabled group. Separately, elements with highlighting turned off never report a highlighted state. Both should reflect the real state.

Right now the interactable setter assigns m_groupsAllowInteraction straight from m_interactable. That discards whatever the CanvasGroup hierarchy decided. Setting interactable to true on an element under a non-interactable group makes it usable again until some later canvas group change recomputes the value. Instead, I want the setter to rerun OnCanvasGroupChanged so the group state is fresh, and then AND in m_interactable, so either side can block interaction. If m_canvasGroupCache is empty I call OnCanvasGroupChanged first, because the cache may not have been filled yet. That makes a second recompute when the cache starts empty, which I should check is harmless. OnSetProperty and the debug log stay as they are.

IsHighlighted currently returns false whenever m_highlightEnabled is off, alongside the IsActive check. That hides the highlight state from the logic that follows, including the HLFTUEButton branch. I am dropping that gate so the method reports the true state. Whether visuals for highlight-disabled elements are still suppressed somewhere else needs a look. Tests should cover three cases. Setting interactable to true under a non-interactable CanvasGroup keeps the element non-interactable. Toggling it under an interactable group follows the value. A highlight-disabled element can still report highlighted.